The image server can die in two situations where it should keep serving. If the log file cannot be written, for example because the log path is a folder, the server goes down instead of just dropping the log line. Saving a loaded PNG a second time also fails, because the original has already been moved aside. Both need to keep working, and both need regression tests.

The log writer retries each append with Retry(5, 500, …). When every attempt fails, the exception escapes the async lambda. That lambda is probably fire-and-forget, so the exception probably reaches the unhandled-exception path and the process ends. The server code now catches it and loses only that line. The request loop's error path is also being made sturdier, so that writing the 500 response or closing the stream cannot take down the loop. To test this, I start a second server through a ServerFixture constructor that takes raw arguments (the default one keeps --oem=CY), with --log pointing at the fixture's folder. I sleep long enough for the five half-second retries to run out, then check that "/" still answers with version "1.1".

For the save, a write to a path that ends in neither .gel nor .tif moves the original to .backup and writes path.tif. On a second save the original is already gone, so File.Move throws. That move is now guarded by File.Exists. I extend the PNG test to post /write twice and assert that both the .backup and the .tif file exist afterwards. I rename the test to say so.